In the first-launch tutorial, if the player taps the last decoration tile again while it is being placed, and then presses Back and taps through the remaining prompts, the tutorial can fail to finish: it still reports being in the tutorial and the blocker overlay stays on screen, so the player is stuck. Leaving the tile should count once, whatever extra taps arrive, so the tutorial ends cleanly and unblocked.

The current tests reach the end of the tutorial through a helper, PlayUntilBackButton. It starts the game, clicks through fakeButton prompts and presses blocks, and it always finishes by pressing Block_3_2_3 and waiting 12 frames. That covers only the clean path. A real player can tap the last decoration again a few frames after pressing it. The test name I'm aiming for says the tile should be left once, which suggests the extra tap probably runs the tile-exit step a second time and pushes the tutorial sequencing out of step. The exact spot in the game code still needs a look, and the guard itself belongs there rather than in the tests.

For the tests, I'll stop the helper just before the final press and rename it PlayUntilLastDecoration. Each test then decides how that press happens. The existing LeavingTheTutorialTile test keeps its old behaviour by inlining the press and the 12-frame wait. The new test presses Block_3_2_3, waits 4 frames, clicks the same block, waits 6, clicks BackButton, then clicks fakeButton twice with 35-frame waits between steps. It must pin down that Tutorial.instance.IsInTutorial is false and the Blocker is inactive afterward. Those two facts are what break for the player when the exit runs twice.